In SNP Ct analysis, a well whose X Ct falls exactly on the X threshold line, and which has no Y Ct, should count as past the line and get no call. The boundary case needs a settled, tested result so genotype calls stay consistent.

The SNP calling compares each well's Ct against the detector's XCtThreshold and YCtThreshold. How it treats a Ct exactly equal to the threshold is probably decided by a strict comparison somewhere in the Ct-based caller, so an on-the-line X Ct likely counts as detected and well 0 gets a call. The rule we want is that the line itself counts as past it. For a well with no Y Ct, that leaves no detected signal, so the call is NoDetected. I will find that comparison in the algorithm and make it inclusive for the Ct case. I need to check that the Y axis uses the same rule so the two stay symmetric.

The test runs the Ct analysis and takes well 0. It sets the first detector's XCtThreshold to Math.Round of that well's X Ct, then reruns the algorithm for SnpSettingChanged and asserts that well 0's call is SnpGenotype.NoDetected. This depends on the rounded value really matching the well's Ct, which I should confirm against the test data. It needs System for Math.